The Liaoning insurance fragments no longer build against the current plug layer. The settlement-list screen, which drives the 3601–3604 lookups and the edit dialog, and its sibling fragments still address the old Velsa plug type and its dialog. They should use the HuaXin insurance plug this module is meant to run on. The icon arguments to ShowErrorMsg also reference enum members and a short `Constant` name that no longer resolve cleanly. The module should compile and call the HuaXin service again. The upload-flag rules, prompts and error handling should behave as they do now.

Right now every service action on this screen gets the plug the same way. It calls `YBService.New(VelsaToYbPlug.ID, true)`, casts `.Interface` to `VelsaToYbPlug`, and then calls `Call3601`, `Call3602`, `Call3603` or `Call3604`. The edit and modify commands open `EditVelsaToFZFFFgm`. Every error goes through `ShowErrorMsg(..., Constant.IconType.Error)`. The sibling fragments follow the same pattern for 3605, 4104, 9101/9102, 3513/3603 and the department upload. This module is supposed to talk to the HuaXin insurance plug, so all of these Velsa references have to move to `HuaXinYbPlug`, and the dialog has to move to `EditHuaXinFZFFFgm`.

The ID passed to `YBService.New` and the type in the cast have to change together at every call site. If one site keeps `VelsaToYbPlug.ID` while casting to `HuaXinYbPlug`, or the other way round, the cast fails at runtime. The local catch would then report it as an ordinary "转存失败" or "查询失败" message, which would hide the mistake. So I'm switching the pair in one step everywhere, not only the cast.

The bare `Constant` probably no longer resolves to the `Constant` that holds `IconType`. Another `Constant` is likely reachable from this namespace or its imports, so the short name is ambiguous or wrong. I'll write `RenneZa.Common.Constant.IconType.Error` in full at each call in this file. A using alias would also work, but it adds a file-level name that readers of these handlers have to trace. The explicit name keeps every call site clear on its own. The other fragments already use `IconType` directly, and there the problem is different: the member names `异常`, `错误` and `ERROR` need to become `Error`.

The guard conditions must not move. Transfer (3602) is only allowed when `UPLOAD_FLAG` is "4". The 3601 lookup requires "6". Editing accepts an empty flag or "4". The local row changes only after `Call3602` returns, so a failed upload keeps "4" and can be retried. The modify path still calls `OnSearchYbCommand` first, and the pre-settlement path still calls `OnSearchCommand` first. Both still bail out with "请先在医保平台登记患者" when `Rec3601` is null. The new dialog type needs a look to confirm its `Model` still exposes `SetData`, `APPY_CHK_SETL_LIST_ID`, `VALI_FLAG`, `Title` and `EXIT_TYPEMap`, because both call sites depend on those members.

Beyond this file, a few more things have to change in the same pass. `LiaoNingListViewModel` should derive from `ListViewModel<object>` rather than `ListViewModel<dynamic>`, and its loop over `PatientList` should declare `dynamic x` so the member access inside still binds late. The department upload should call `DateTimeUtil.DateFormatString` in place of `ShowDateFormatStr`. The 3605, 4104 and 9101/9102 fragments need the same plug swap. I also need to confirm that `HuaXinYbPlug` offers every method called across these files: `Call3601`–`3605`, `Call4104`, `Call9101`, `Call9102`, `Query3513`, `Query3603` and `UploadDeptsInfo`.

For tests, the first check is that the project builds. Beyond that, a test should confirm each action resolves `HuaXinYbPlug.ID` and gets back something castable to `HuaXinYbPlug`. Transfer should be refused unless the flag is "4". A failing `Call3602` should leave the row at "4". The 3601 query should send `psn_no` and the admission number from the selected record, with the other filters empty. Modify should pass the list id taken from `Rec3601` into 3603. Every failure should still surface through ShowErrorMsg with the Error icon and the same message prefixes as before.